The constructor's default token expiry refers to a name identical to its own parameter, so it is unclear, and possibly rejected by the compiler, whether the default means the 300-second class constant. Callers who omit the expiry should reliably get 300 seconds, with the public signature unchanged.

Right now the class has a private constant `accessTokenExpirySeconds` set to 300. The constructor has a parameter with that exact name, and its default value is also written as `accessTokenExpirySeconds`. Inside the parameter list, that name probably resolves to the parameter itself rather than the field. The compiler likely rejects that. Even if it doesn't, a reader can't tell that the 300-second constant is meant.

The fix is to rename one of the two, and I'll rename the constant. The class is COM-visible and public. The parameter name is part of its surface, since named-argument callers use it and the doc comment describes it. The constant is private, so renaming it costs nothing outside the class. I still need to check any other uses of the old constant name in the file. The constructor body's references should stay bound to the parameter.

The value stays 300, so the refresh offset of 30 still leaves a positive interval. A test should confirm two things. Constructing with no expiry argument should schedule the refresh at 300 minus 30 seconds. An explicit value should be honoured as passed.